In the touch handling of the whack-a-mole game, the list that collects touch points is named as if it held screen positions. It actually holds world positions, because each touch goes through Camera.main.ScreenToWorldPoint before GetClosestCoordAt uses it. The misleading name invites mistakes when someone edits the hit-testing. Separately, mole spawning keeps a pointless local copy of the mole color. Tidy both without changing behaviour.

In HandleInputs I gather every touch whose phase is Began into a list. Each point is converted with Camera.main.ScreenToWorldPoint before it is stored, and then it goes to GetClosestCoordAt on the GameBoard singleton. The list is called screenPositions, but it never holds screen coordinates. Someone reading it could easily convert the points a second time or pass raw touch positions alongside them. I'm renaming it to worldPositions at its declaration, at the Add, in the loop bound and at the index. A pure rename leaves the isInside and coord.y > 0 checks and the lookup of _holes[coord.x][coord.y - 1] untouched, so the logic is unchanged.

In the mole spawning code, the local color only copies _moleColor and is used once, in wamMole.Init. I'll pass _moleColor directly. I considered keeping the local as a hook for per-mole colors, but nothing uses it that way, so it is just noise. Both edits are local to this class, so nothing else should need to change. No new test is needed. Existing behaviour checks should still pass: tapping a hole with a mole hits it, and spawned moles get the same color, bomb, coin and crystal flags as before.